The Garsalio Man event's debug trigger (End key and TestCall) and its reward icon fly-out have to match the updated event call and icon fly effect, which now take an extra argument. The event must still start and the reward icons must still fly as before.

Right now EventGarsalioMan calls GameManager.Instance().Event_GarsalioMan_Call(2) in two places: the End-key check and TestCall. It also sets up each reward icon with IconFlyEffect.InitData(itemID). Elsewhere the event call is gaining a second string argument, probably the event data such as a monster list, and InitData is gaining a second argument too. ui_wonkiman_monster already calls InitData(reward, null). So this file no longer builds as it stands. I pass string.Empty to the event call, because these debug paths have no data to send. I keep the one entry point rather than adding an overload. For InitData I pass null, which matches the other caller and probably means "no extra target or callback".

One thing still needs a look: how the event handler treats an empty string for type 2. If it parses monster data the way ui_wonkiman_monster.Init does, an empty string yields zero monsters. In that case the end condition might never be reached, because EndMonsters is only scheduled from SetKillCount after a kill. A test should check three things. The End key and TestCall still start the type 2 event. The reward icons still spawn and fly. An empty data string does not leave the event stuck.